In the test-hosted Menu scene, the lobby does not behave the way it does in the game right after logging in. The lobby controller is live from the very start, so the unit table it fills on start is built before the player's data exists. Opening the units list straight after login then shows no usable slots or warband units, and dragging a unit onto a free slot cannot be tested. The shop's tab buttons also do nothing when clicked. The hosted scene should match the real one in both respects, so that tests exercise real behaviour.

Right now the scene builder creates the lobby controller's object with Root("LobbyController"), so it is active from the first frame. The scene's own summary says MenuController's UI roots start inactive until ShowAllControlls, and that controllers needing the player's data belong under them. The lobby controller breaks that rule. Its Start fills the unit table, and it probably runs while Game.I.Me is still empty. That leaves the slots and selected units wrong once the player logs in.

The fix I prefer is to create it with Child(menuController.LobbyRoot, "LobbyController"). Its Awake and Start are then held back until LobbyRoot is switched on, which happens once the data is in, as it does in the game. I could call the fill routine by hand after login, or toggle the object myself. Both would fake the order of events instead of reproducing it, and parenting already matches how the other data-dependent screens are placed. I need to check two things. First, that nothing reads LobbyController.I before LobbyRoot is active, since the singleton is probably set in Awake. Second, that the card lists and buttons built under the lobby controller still resolve once it is reparented. I'll add a short comment so nobody moves it back to the root, and update the summary to say it lives under LobbyRoot.

The shop tabs have Button components but no click handlers. I'll wire OpenBoosters, OpenOrders and OpenScenarios onto each button's onClick with UnityEventTools.AddPersistentListener. Persistent listeners stay in the scene the way an inspector binding would, while a runtime AddListener would not. This needs UnityEditor.Events, which is acceptable in this editor-side host. The three methods have to be parameterless for this overload, and each button must get its own tab.

For the test, I'll use a login whose first warband is missing one unit, so a slot on the table is free. Right after login, the units list should show as many unlocked slots as lobby.Me.UnitSlots, and the selected units should equal the first warband's units. Dragging a unit that isn't in the warband onto the free slot should put its id in that slot. Saving should store it in the profile at that slot's position, and the list should then close.